When the server time is set from a millisecond "servertime" value, serverTime ends up in seconds since 1970. The other setter and the client's time count seconds from year one. Both paths should report serverTime on the same year-one scale, so comparisons and differences against client time stay correct.

Today ServerTimeManager turns the received millisecond value into serverdt by dividing by 1000.0 and nothing more. That gives seconds since the Unix epoch. Going by the test's own note, the other setter and the client clock measure seconds from year one, so serverTime from this path is off by the whole span between year one and 1970. The existing test hides this, because it asserts serverTime equals 1500000000.0 exactly. I plan to add the epoch offset, taken as the TotalSeconds of a TimeSpan built from FromUnixTime(0).Ticks. I prefer that to a hard-coded magic number because it reuses the helper the class already has for the epoch.

In the test I keep the serverDateTime assertion for 2017-07-14 02:40 UTC. I change the expected serverTime to the TotalSeconds of a TimeSpan built from serverDateTime.Ticks, so the two setters must agree on one scale. Summing a large offset with the divided value in doubles can drift by a tiny fraction. For that reason I compare to 3 decimal places rather than exactly.